The recruit lobby screen throws when it has no shop list assigned. Calling Init on such a lobby fails before it reaches the existing null check meant to handle that case. Lobbies without a shop list should initialize and apply cleanly, with no exception.

In PlayerRecruitLobbySceneUI.Init, the code sets label 0 and then calls uiShopList.Init() without any guard. Only after that does it reach the `if (uiShopList != null)` block, whose comment says the labels and the lobby select UI are set up only when the shop list is assigned. So a null shop list throws before the guard can do anything. The smallest fix is to move the uiShopList.Init() call inside that block. I prefer this to a separate null-conditional call because the block already holds everything that depends on the shop list. Label 0 still gets set in every case. Apply probably touches the shop list too, so that path still needs a look for an unguarded access.

The test should build a lobby on a fresh GameObject after EngineLoop.Reset() and use reflection to set the private uiShopList field to null. It should then assert that neither Init nor Apply throws. Checking Apply as well catches any null access later in the lobby's lifecycle, not just during setup.